In the character selection scene, when the character list is empty, the screen shows a message and asks the server for the list again. The server's reply never gets handled properly, so the list stays empty. The reply should be processed like any other character-list result.

In the empty-list branch for MainManager.CreationSceneType.Select, the code shows text 2001 in a message box. It then builds a CallbackHandler on base.gameObject that names the method "RefreshPlayerList" and passes it to Network.Instance.GetCharacterList. The callback is resolved by name, so the reply goes to RefreshPlayerList. That method is probably not the one that reads a character-list reply, or it may not exist on this object at all. Either way the server's answer is lost or misread. The method that handles GetCharacterList replies is probably NetworkGetCharacterListResult, and I still need to confirm it exists on this component and takes what the handler passes.

The fix is to point the handler at "NetworkGetCharacterListResult" and update the comment that names the reply method, leaving the message box and request as they are. Keeping one result handler keeps the parsing in one place instead of duplicating it in RefreshPlayerList. I need to check that NetworkGetCharacterListResult behaves sensibly if the list comes back empty again, so it does not loop or stack message boxes. A test should start the selection scene with no characters, feed a reply with characters, and check that the list fills in.